The Browse button on the "from files" input control is placed inside a panel that belongs to the shared base form. That ties the derived control to the base's panel layout. I want the button to sit directly on the ucFromFiles control, and the base panel should no longer be exposed to subclasses.

Right now the designer code for ucFromFiles reaches into the inherited metroPanel1. It suspends and resumes that panel's layout and adds btnBrowse to its Controls, at location 670, 9. For that to compile, metroPanel1 has to be protected in the base, so a derived user control reaches into an inherited container and couples itself to how the base lays out that panel. I would rather make metroPanel1 private again and have ucFromFiles own its button outright. Then the base is free to rearrange its panel.

So I add btnBrowse to the control's own Controls collection and drop the SuspendLayout and ResumeLayout calls on metroPanel1. Because the button's coordinates are now relative to the user control rather than the panel, it needs a new Location. I'm using 330, 4, which keeps it near the metroLabel4 caption. Probably the control's size and any anchoring still deserve a check. I also need to look for other derived controls that touch metroPanel1, because those would break once it becomes private. A test should confirm the button appears in ucFromFiles.Controls and that clicking it still runs btnBrowse_Click.